The legal settings screen lacks two entries. It has no link to the terms of membership, and it has no music disclaimer. The terms should open in a web page whose address is set remotely. The music disclaimer should appear only on devices that actually play Feed.fm music. Subscription terms should be listed only where subscriptions are sold in the app, which means not on built-in consoles.

The legal view model already opens other legal pages. Where it opens a web page, it uses CloseableWebViewViewModel with a NavObject that carries LogTag. I will follow that same pattern for the terms of membership. The URL comes from featureFlagManager under a new WolfTermsOfMembershipWebViewUrl flag, which lets the address change without a release. I use a null-conditional call there, so a null manager gives a null URL rather than a crash. The web view screen probably still needs a check to confirm it handles a null URL gracefully. For the music disclaimer, ContentDisplayViewModel already supports a Music display type, so I will navigate to it directly rather than build a new screen.

The view needs boolean properties to decide which rows to show. I resolve IFeedFmAvailabilityService with Mvx.TryResolve rather than injecting it through the constructor. That way platforms that never register the service simply report false, and existing constructor callers stay unchanged. Subscription terms depend on !localSettings.IsBuiltIn. The Android and iOS layouts will still need binding to these new properties.

Tests should pin down a few cases: the disclaimer is hidden when the service is unregistered or reports the feature disabled, subscription terms are hidden on built-in installs, and the terms command passes the flag's URL through.